The task lists let a user search by a chosen field, but they cannot search by 办理情况, the progress notes recorded for each task. A user should be able to type a word and find every task whose progress notes contain it, in all three lists.

In this list, ComboBox2 picks the column that the keyword filter applies to. It maps 办理人员 to b.blry and handles the other fields the same way. The single-field branch then binds one "?" parameter with likestr. The progress notes are not in the main task row. They sit in dj_swblqkb, where several rows can share one swbh. A join would repeat a task once for each matching note. So instead I compare against a correlated subquery, max(c.blqk) with c.swbh=b.swbh. It filters on the word inside and returns one value per task, and the outer LIKE then tests that value.

That subquery brings a second placeholder into the text. This list binds positional "?" parameters, so the 办理情况 case has to bind likestr twice. The other two lists need the same mapping and a count of 2. A test should add a note to one of two tasks, search each list for a word in it, and expect exactly that task in one row with no message shown.